The cancel handler in the installer wizard copies the page list and the active page into locals that are each used only once. That makes a short method harder to read than it should be. Tidy it up so it stays easy to follow, without changing what cancelling does.

OnQueryCancel first stores Pages in an IList local and ActivePage in a WizardPage local. It lets the active page veto the cancel through OnQueryCancel(e). If the page does not veto, it sets e.Cancel to true and jumps to the last page with SetActivePage(pages.Count - 1). The comment there says every sequence built in the constructor ends with Finish, so Finish is the page shown. Each local is read exactly once, so they add nothing. I want to read ActivePage and Pages directly at the point of use. The only difference is when Pages is read: it moves from the top of the method to after the page's OnQueryCancel runs. That could matter only if a page handler changes the collection, which is probably not the case, though I should check.

Nothing else needs to change. Behaviour should stay the same, so the existing expectations still hold. A test should check that a page setting e.Cancel stops the jump. It should also check that otherwise e.Cancel ends up true and the last page, Finish, becomes active.